Two problems in the pop-up dialog. When the dialog closes on its own, the tsdd instance is left undisposed after its host is torn down. With the Default button set, Apply never hides again once shown, and CompareSymbol, Clear and QuickShare are never hidden. The dialog should free its resources and show only OK, Cancel and, when it does not auto-close, Apply.

In the close path the code tears down tsch and sets it to null inside a try/catch, but it never touches tsdd, even when TSDDtInitiatedClose says the close came from the dialog itself. That leaves the dialog object alive. I take a local copy, null the field so nothing else reuses it, and post the Dispose through SyncContext. Disposing there, rather than inline, probably matters because this code may run off the UI thread or inside the dialog's own close handling. The posted callback checks IsDisposed so a second dispose is harmless.

In the Default-buttons branch, Apply is only ever switched on. A dialog reconfigured from no auto-close to AutoClose keeps Apply visible. The other buttons are never hidden either. Assigning btApply.Visible = !AutoClose and explicitly hiding btCompareSymbol, btClear and btQuickShare makes the layout deterministic. Tests should cover both AutoClose values and the self-initiated close disposing tsdd.